Signing out of the web session uses whatever ID token the caller hands to the low-level logout. After a silent token refresh, that can be the stale one. The local tokens should also be dropped on logout. The end-session check belongs at the level where the app actually logs out.

This test class checks the low-level OAuth client. Its LogoutAsync test passes a fixed IdToken in and asserts that the browser opens the end-session URL with that value as id_token_hint. That only proves a string goes into a URL. It says nothing about which token the app really sends after a refresh has replaced the ID token, or whether the session state gets cleared afterwards. The behaviour that matters lives in the higher-level client's Logout(true, ...).

I'm moving coverage there with a new test. It stubs the token endpoint to return id-2 and forces a refresh through GetTokenInfo. Then it asserts that the logout URL carries id_token_hint=id-2 and that GetTokenInfo then throws HuxleySessionTimeoutException. Keeping the low-level test would just duplicate a narrower check, so I'm deleting it from this file. Nothing else in this class needs to change.